Both error-logging routines in the helpers namespace copy the log path parameter sPathName into a local variable named pathString right away and then use only that copy. The alias adds nothing and makes the routines harder to read. Please remove the redundant local so each routine uses the path it receives directly, with logging behaviour exactly as it is now.

Both "Activate Error-Tracer" blocks begin by assigning sPathName to a local string pathString. That local is never reassigned. It is only passed to File.Exists, new FileInfo(...).Length, File.Delete and the StreamWriter constructor. The size check stays the same: a file over 1048576 bytes is deleted, and then the writer opens in append mode. The copy is pure noise, so I will use sPathName directly in both methods and drop the declaration. Strings are immutable and the local is never changed, so nothing observable changes. The surrounding try, the date stamp built from the current culture's short date and long time, and the append-mode writer all stay as they are.

I considered pulling the shared delete-if-too-large-then-append logic into a helper, since both methods repeat it. That is a larger refactor than this cleanup calls for, so I am leaving it for later. I will also confirm that nothing else in these methods refers to pathString. No test should need to change. The existing expectations still cover the behaviour: an oversized file is restarted, and a missing file is created and appended to.